A few local variable names in the user repository mislead readers. The result of the user-lookup POST call is named as if it were a stream, when it is really a response object. The balance and online-count helpers call their URL strings "order". Rename these locals so the code says what it holds, with no change in behaviour.

In the user-by-ID lookup, the value returned by HttpHelper.CreatePostHttpResponse is stored in resStream. The next line calls GetResponseStream() on it, so it is clearly a response object and not a stream. Anyone reading the name would expect to read from it directly. In getUserBalance and getUserOnline, the string built from TKUrl, a path, and the token is named order. It is simply the request URL passed to RepHelper.ResToMModel, and it has nothing to do with orders. I'll rename these to response and url. The names are local to their methods and each is used exactly once more, so nothing outside these methods is affected.

This is a pure rename. The URLs, the timeout argument of 6, the UTF8 StreamReader, the Deserialize<User> call, and the false flag to ResToMModel all stay as they are. I'm deliberately leaving other questionable names alone, such as the lowercase result types and the method casing, to keep this change minimal. No new test logic is needed. A compile check, plus existing tests (if any) still passing, confirms the behaviour is unchanged.